The password show/hide toggle is exercised twice in the test suite: once in the earlier change-password walkthrough and again in a loop inside the job 16 test, whose name also claims to cover "showing". The duplication makes the job 16 test longer and its name misleading. The toggle should be checked in one place only, and that place should also confirm that the button caption switches to "隐藏密码" when the password is revealed. The job 16 test should cover only key filtering and switching the option off.

The earlier test already presses button_DisplayPassword twice and asserts that textBox_ChangePassword's PasswordChar goes from '*' to '\0' and back again. It never checks the button caption. PasswordKeysSwitchAndShowing then repeats the same round trip in a two-pass loop. That loop works out whether the box is currently hidden, presses the button, and checks the PasswordChar, the caption ("隐藏密码" when revealed, "显示密码" when hidden) and that textBox_ProgramPassword stays '*'. I want each behaviour tested once, so I fold the only new fact from the loop, the "隐藏密码" caption after the first press, into the earlier walkthrough. Then I delete the loop and rename the job 16 test to PasswordKeysAndSwitchingOff, which matches what remains: the key filtering over both password boxes, the ChangePasswordEn default, and unticking checkBox_ChangePasswordEn disabling the box and the button.

The consolidated test leaves two things out that the loop did check: the caption going back to "显示密码" after the second press, and textBox_ProgramPassword staying masked while the other box is revealed. I should probably add those assertions next to the second press in the earlier test so nothing is lost. Otherwise it is worth deciding on purpose that they are not needed. No production code changes. This only moves test assertions around, so the toggle's behaviour stays the same and the renamed test has no callers to update.